The two sales-count helpers can hang forever. After loading the item page, they poll the detail API until the reply contains the success marker "调用成功", waiting ten seconds between tries. If the API never returns that marker (for example because it throttles us, the item has changed, or the reply format is different), the calling thread stays blocked for good and the batch that called it stalls. Polling should stop after a bounded number of retries. The methods should then return their normal "no data" result, a count of 0, instead of waiting indefinitely. Both methods should behave the same way.

Right now both sales methods issue one request to the detail API and sleep half a second. They then run a `while` loop that sleeps ten seconds and re-requests for as long as `SetCount.IndexOf("调用成功") == -1`. Nothing bounds that loop. Every request goes through `GetResponseString` and blocks the calling thread, so a reply that never carries the marker means the thread never comes back. The header comment also describes the wait as open-ended, so it needs updating to state the new bound.

I want a plain retry cap that is the same in both places. The simplest form keeps the existing structure and turns the `while` into a `for` whose condition checks both the marker and a counter running from 1 while `i < 10`. That allows at most nine extra requests after the first one, so the worst-case wait is about ninety seconds of sleeping plus request time. I am not switching to an elapsed-time deadline, an exception, or async code. Any of those would change the methods' signatures or callers' expectations. The cap only changes how long we wait.

On the edge cases: if the first reply already has the marker, the loop body never runs and behaviour is exactly as today. If the marker arrives on the ninth retry, the loop exits and that reply is parsed normally. If it never arrives, the last reply falls through to the parsing below. In `GetSaleCount` that parsing gives a count of 0. In the second method, the "0" defaults stay in place, and I'll note that in a comment. I still need to check that the parsing code copes with a reply that lacks the success payload rather than throwing. Callers probably cannot tell a genuine zero from a gave-up zero, which is acceptable for now.

A test should stub the response source so it never returns the marker. It should then assert that exactly ten requests are made and the result is 0 or the defaults. A second case should return the marker on the first call and assert that exactly one request is made.